The first launch date is saved and read back in the device's current culture. If the user changes region or language between launches, the saved string can be parsed as the wrong date or fail to parse. The result is a wrong days-since-first-opened count, or a crash on startup. The stored date should read back the same whatever culture the device uses at each launch.

On the first launch, GameManager sets isFirstTime to 1337 and writes DateTime.Now.ToString() into the "firstDateTime" pref. On later launches it calls DateTime.Parse on that string and subtracts the result from DateTime.Now to get daysSinceOpened. Both the format and the parse use CultureInfo.CurrentCulture. A string written under th-TH, which probably uses the Buddhist calendar year, and then read under en-US lands far off in time or throws. I want both sides pinned to CultureInfo.InvariantCulture so the stored text has one format no matter which culture is active.

An exact round-trip format such as "o" would be another option. Using the invariant culture on both ToString and Parse is the smallest fix and keeps the stored string readable. Dates already saved under a different culture can still misparse. That only needs a look if existing installs matter. A test should save the date under th-TH, switch to en-US, run a second session, and check that daysSinceOpenedStr is "0" and sessionsCounter is 2.